The YouTube search sample compares search results against `enumErrorCodes.AUDIO_ERROR_NOERROR`. That name no longer matches how the success code is exposed, so the sample no longer agrees with the other samples. Its video and channel success checks should use the current success code so it builds and reports failures correctly.

When a search result arrives, this handler stores `nData1` as `m_nLastSearchType`. For both the video search and the channel search it compares `nResult` with `enumErrorCodes.AUDIO_ERROR_NOERROR`. On a mismatch it shows "Nothing to display" and a message box, then returns. A sibling sample's handler is being moved to `enumErrorCodes.ERROR_CODE_OK` from its own older success name. That points to the success value now being exposed under the `ERROR_CODE_OK` name, so this file should use the same name.

The fix is a rename only. I swap the constant in both branches and leave the failure text, the early return, and the success path that shows `CommandPlay` unchanged. I am not adding a local alias or comparing against a raw number, because that would hide the mismatch. I should still search the project for any other leftover uses of the old name. A useful test is that a failed search still shows each message and a successful one still fills the results.